The tests cannot exercise music behaviour that depends on private serialized settings of MusicCoordinator's playlists and songs, such as per-song fade-out, playlist looping and which playlists are excluded from the random pick. These are normally only set in the inspector. Tests need to read and change them the way the inspector does, so fading, pausing, stopping and playlist selection can be checked.

The Play test helper already offers Get, Find, Cell and Pointer for reaching into the running scene. It has nothing for private serialized fields. In the music coordinator, the playlists list and each playlist's key, loop, keyExclusive and songs, plus each song's fadeOut, appear to be private instance fields that only the inspector edits. The new music test has to flip these before waiting through songs.

Adding public setters or test-only hooks to the game classes would widen their API just for tests. Reflection with BindingFlags.Instance | BindingFlags.NonPublic mirrors what Unity serialization does and keeps the product code untouched. I'll add a Field getter and a SetField setter on Play, both taking the object and the field name. Playlists and songs are probably plain serializable classes, so I go through GetType on the instance rather than a generic type. An unknown name gives a null FieldInfo and throws, which is fine in a test. The helper needs a System.Reflection import. The test itself should pin down fades to zero volume, that nothing plays after Pause and after Stop, and that the non-looping Menu playlist moves on to another song.